After picking a file in the snapshot-rewrite dialog, and in other file dialogs, the remembered working directory holds the full file path instead of its folder. Later dialogs then don't reopen in the folder where the user last worked. The snapshot-rewrite dialog also lets users select several files but only writes one.

Right now the snapshot-rewrite handler sets openFileDialog.InitialDirectory from Program.UserWorkingDirectory. After a successful pick it stores openFileDialog.FileName back into that property. That value is a file path, not a folder, so the next dialog that starts from it gets a file path as its starting directory. That is the wrong value to hand to InitialDirectory. The fix is to store Path.GetDirectoryName(openFileDialog.FileName). The same bug appears in the encrypted-file dialog and in both BMS update dialogs (firmware and snapshot), so I'm fixing them all the same way and keeping the behaviour consistent.

The dialog also allows Multiselect, but RewriteAllVariablesFromSnapShot only ever gets FileName. Extra selections are silently dropped. I'll turn off multiselect rather than loop over FileNames, because the stated intent is one snapshot write at a time. A test should confirm that after a pick the stored directory equals the parent folder of the chosen file, and that the next dialog opens there.